When the server is busy and a call to apply updates or run SQL times out, the client reconnects and sends the same call again. The server still applies the first request, so the change lands twice (duplicate rows). A timeout should fail to the caller as an error and never resend the work.

Today the TimeoutException handlers around AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call. A WCF timeout only means the client stopped waiting. The server may still be working on the first request and apply it later, so the retry sends the same delta or SQL a second time. I'll change both handlers to throw a COMException built from the exception's type name, the same way the general Exception handlers already report errors, and remove the retry entirely. Making the retry idempotent would need server-side cooperation, and the client cannot tell whether the first call went through, so failing loudly is the only honest option. Whether InicializaServer is still needed anywhere is worth checking.

The test holds a lock on the test server to keep it busy. It sets the client channel's OperationTimeout to one second through reflection on the private com field, and expects Agregar to throw COMException. After a short wait it reads "Eva" back and checks that exactly one row exists.